The block markers in this checker are matched against Misc fields with opaque names like `ef` and `fk`, so a reader cannot tell which marker a check expects. The marker checks should name the block they test. This makes error paths such as 1144 and 1150 easy to review and keep.

Two checks in this file compare four bytes at `src_ndx` against `Misc.ef` and `Misc.fk`. On a mismatch they return at once with error 1144 or 1150. The comments say this happens because the later field layout and offsets depend on the marker. The names don't tell which block is expected. Elsewhere `Misc.ef` is passed to `pfd_svchk_isdb` under `hasDbbe` and `Misc.fk` under `hasDblt`, so they are probably the DBBE and DBLT markers. I'll refer to them as `m_bytearrayDBBE` and `m_bytearrayDBLT`. Other checkers get the same renaming (`m_bytearrayDBAE`, `m_bytearrayDBZA`, and so on).

I'm not adding local constants here. Keeping a single shared definition in Misc avoids duplicate byte arrays that could drift apart. Behaviour must not change: same length of 4, same offsets, same error codes. The Misc declarations need renaming, and every remaining reference across the project still needs a look so nothing breaks at compile time. A test should check that a wrong marker still yields 1144 or 1150, and that a correct one passes through.